The description box on the unit editor's save screen should grow by a fixed extra height each time it is laid out. Today its base size is captured only once, from the first screen it sees. If that screen is rebuilt or replaced with a new instance, the stretch is worked out from stale sizes, so the new box can end up the wrong height. Each screen should be stretched from its own original size, and never cumulatively.

Right now the stretch in Patch_SetCustomCost caches s_stBoxBaseSD, s_stBoxBasePos and the input equivalents behind a single s_stretchMeasured flag. After the first measurement, any later box is sized from those cached numbers. When a different save screen instance shows up, with a new RectTransform, it gets the old screen's base plus DescExtraHeight instead of its own. The fix I want is to re-measure whenever the incoming boxRt differs from the cached s_stBox. Comparing references is cheap. It still keeps repeat calls on the same screen non-cumulative, which is the reason the cache exists at all.

When I switch screens I also need to reset s_stPanel to null. Otherwise a panel reference cached from the previous screen would leak into the new one's layout. The rest of the stretch logic that uses s_stPanel probably re-resolves it when it is null; that still needs a look. A test should pin down two things. Repeated description updates on one screen give exactly base height plus 48 and move the save button by 48. A second freshly built scene measures its own box.